A proximity-modified audio parameter fails as soon as a proximity object tries to register with it, unless something else has set up its tracking lists first. It needs to work straight after construction, so proximity modification does not depend on setup order.

The class declares two public lists, mProximityObjects and mCurrentValues, with no initialiser. The comment says UpdateModifier writes index i of both lists together, and entries have to be added and removed in step. Any Add or Count on these fields before something assigns them would dereference null. The likely cause is that the parameter is built in code rather than deserialised by Unity, which would otherwise fill public list fields for us. Initialising both fields at their declaration to empty lists is the smallest fix, and it covers every constructor path. Lazy null checks at each call site would be easy to miss in one place.

I still need to look at other code that might assign these fields or test them for null, and tidy it up. A test should build a fresh parameter, add and then remove a proximity object, and check that both lists keep the same length throughout.